Many of our view DTOs and objects carry the user row's stored password column, for example ViewDocDocumentLoanDTO with its delivered, assigned and in-use user password fields. When these are returned from the API or written out as JSON, that column goes along with them. The password value should never show up in JSON output, and every other field should serialise as it does today.

ViewDocDocumentLoanDTO flattens several joined user rows into one shape, and each of them copies its password column: SegUserDeliveredPassword, DocDocumentLoanSegUserAssignedPassword and DocDocumentLoanSegUserInUsePassword. Nothing stops System.Text.Json from writing these, so any response built from this DTO carries them. The same pattern repeats across many sibling views: SegUserPassword, SegUserParentPassword, SegUserAdviserPassword, SegUserTechnicalPassword, and so on. I could drop the properties or stop mapping them, but the mappers and database views probably still populate them, and some server-side code may read them. Marking each property with JsonIgnore keeps the in-memory shape as it is and only leaves the value out of JSON. That makes it a small change per property, plus the System.Text.Json.Serialization using.

The catch is completeness. Every flattened user block in this file needs its password field marked, not just the first one. Other files have to be swept the same way. Comments that tell readers to be careful when serialising should now say JSON leaves the field out. If anything still serialises with Newtonsoft, that attribute has no effect there, so that path still needs a look. Because the attribute also drops the field on deserialisation, any endpoint that accepts a password through one of these views needs checking. A test should serialise a populated ViewDocDocumentLoanDTO and confirm that none of the three password names appears in the JSON, while the neighbouring name fields still do.